The CPU fur path works out how many shell layers each furred mesh needs by applying the on-screen rule twice: once for the main camera and again, copied out by hand, for every extra view when several views are active. The two copies must match and must keep matching the GPU path, and any future tweak to the formula risks reaching only one of them. I want a single definition of the per-camera shell count that both the main camera and the extra views use, with no change to the counts they produce.

Right now the update loop computes `tanHalfFov` once from the main camera, before it iterates `_furred`. Then, for each mesh, it takes the distance from the camera to the world AABB centre, subtracts half the AABB diagonal, and floors that at `camera.Near`. From this it gets the shell count as `furred.Length / near / tanHalfFov * 142.85713f + 1f`, clamped to `MinShells`..`MaxShells`. When `Engine_ClassicViews.Count > 1`, the inner loop repeats the whole expression inline for each extra camera with `otherNear` and that camera's Fov, and keeps the maximum. The two versions agree today, but only because they were copied. The magic factor and the clamp appear twice.

I'll fold the formula into a local function, `ShellsFor(Camera3D view)`, declared inside the per-mesh loop. That way it can capture `world` and `furred` without passing them in, and the main camera and the other views both call it. This means the tangent of the main camera's half-FOV is now computed per mesh instead of once per update. That costs very little next to the rest of the loop, and the gain is having one identical expression for every view. I'd rather accept that than hoist a per-camera tangent cache, which would split the formula again. Floating-point results should be the same, because the operations and their order don't change.

The edge cases stay as they are. When the mesh is invisible, the shell count is 0 without calling the function, and the multi-view loop is skipped. Invalid or out-of-tree extra cameras are still skipped, and the Android cap is still applied afterwards. A test should check that shell counts for one view and for several views are unchanged for a few distances and FOVs, including a camera inside the AABB, where the `Near` floor applies.